The card setup code in the UI layer is hard to read. It uses throwaway local names such as goj, material, material2, texture and texture2 for the card's spawned object and its face and back materials and textures. It also carries a using directive that nothing in the file needs. Clean this up so the code says what each piece is. How cards look and behave must not change.

When a card is built, the code instantiates manager.cardSample at dim. It puts the texture named by getNameOfCard(v) on the material of the first Renderer it finds in the children. It puts "Deck-2-Carpet" on the material of the Renderer at index 1. Then it stores the object in gameObject. The comment above already says index 0 is the face and index 1 is the back, but the locals don't say that, so a reader has to match material with material2 against the comment. I'll rename the locals to cardObject, faceMaterial, faceTexture, backMaterial and backTexture. I'll also drop the System.Runtime.CompilerServices import. Nothing in the file seems to use it, and the build will confirm that.

This is a rename only. The same calls happen in the same order with the same resource names and indices. I'm not changing the mixed use of GetComponentInChildren and GetComponentsInChildren()[1], even though it is inconsistent. Reworking it could change which renderer gets picked, and that is outside a naming cleanup. No other file should need edits, because these are all locals. A quick play check should still show the correct face and carpet back on each card.